Creating an audit stamp currently requires always spelling out the fill option, even though almost every caller, including the loan, bonuses and social care request services now being built, only stamps a creation. Plain creation should be the default, and the flag that also stamps the modifier should carry a clearer name that callers can use.

Right now `CreateModifyDto.CreateFactory` requires `actionBy`, `actionDate` and `options` on every call. `SetAuditProperties` always sets `CreatedBy` and `CreationDate`, and it calls `SetEditAuditProperties` only when `enableModify` is true or `audit.Options` has the `Modify` flag. The new request app services will mostly build the DTO just to stamp a creation, so I am giving `options` a default of `FillOptions.Create`. An enum member is a compile-time constant, so it works as a default value, and existing callers that pass options behave the same. Probably `Create` does not include the `Modify` bit, but I need to check the enum, because if it does, the default would also stamp the modifier.

I am renaming `enableModify` to `controlStamps` and updating the summary to match. The rename does not change the logic. Any caller that passes the argument by name will break, so I need to search for `enableModify:` and fix those calls. Tests should cover three cases. First, `CreateFactory(by, date)` gives `Options == FillOptions.Create`. Second, `SetAuditProperties` with the defaults leaves `ModifiedBy` and `ModificationDate` null. Third, passing `controlStamps: true`, or options with `Modify`, stamps them.